The Section View options component in Grasshopper uses hardcoded defaults for Title, Show projections and Auto update. These can drift from the defaults the section view options object itself uses. When inputs are left unconnected, the component should produce the same values as a default-constructed options object.

Right now RegisterInputParamsBasic in the section view options component hardcodes its defaults. Title is an empty string, Show projections is false, and Auto update is false. These literals are separate from the defaults that GhVaSectionViewOption carries, so any change there leaves the Grasshopper inputs out of step. I'm fixing the same kind of mismatch in the plan view and roof option components, where title, show boundary, edge cut and slope had similar literals.

My approach is to construct a default GhVaSectionViewOption once, at the start of the method. I then pass its title(), showProjections() and autoUpdate() as the parameter defaults. Copying whatever the current values are into new literals would just recreate the drift. The Style input keeps no default and stays optional. A test should check that each unconnected input reports exactly the value the default-constructed option object returns.